The stage itself has no test coverage. Existing tests stop short of gameplay: nothing checks that the level clock counts down after the start panel closes, that customers arrive with an order and a draining patience bar and leave unpaid when it runs out, or that plates are built from trays. Tray use counts are also unchecked, as is the 10-money charge to refill an empty tray. Tests are needed that pin this behaviour at a given level, so that changes to timing, customers or trays cannot quietly break the core loop.

Today the class tests everything around the stage and ends each case by asserting that `Runtime.Errors` is empty. Nothing drives a level past its start. I want two facts pinned at level 3, using the `run.Do("wait N")`, `press` and `tap` commands. First, the clock: it shows "01:20" right after playing. The start panel is still up at that point. After 14 seconds the panel is gone and the clock reads "01:12", so the countdown only starts once the intro ends. Second, the first customer. It should be in its ordering state (`stageBuyer` 2), show the `dishRiceUi_0` order sprite, and the HUD should read "7" customers left. Forty seconds later it should have left without paying: `totalMoney` 0 and a different stage.

For the patience bar I check a range of 0.5 to 0.99 rather than an exact fill. The exact value depends on frame timing, and the range still proves the bar started full and is draining. I want small helpers for reaching a stage from a fresh or returning save, fetching a customer, building a plate and reading stage money. I still need to check which of these already exist and add any that are missing.

The second test covers the trays. I force the MooWan tray to empty through PlayerPrefs and mark it as already seen, so no first-time prompt gets in the way. Pressing the KraPao tray when it still has uses must cost nothing. A plate built from rice and two curries must carry rice 1, curries 1 and 2, and kai 0, with `kraPaoSP_0` on `CurryOne`. Each used tray's stored count should then read 9, probably counted down from 10. Tapping Plates must still leave exactly one `DishRice(Clone)`. Pressing the empty MooWan tray should charge 10, and after 15 seconds its count should be back at 10.